The CamGenTool plug-in no longer builds against the current shared libraries. The metadata synchronisation still refers to a sync action and a namespace that seem to have been renamed or dropped. It needs to compile again and still skip metadata work when syncing toward the project.

Right now `SynchronizeMetadata` returns early only when the action is `ProjectItemSyncAction.DownloadFromController`. For any other action it runs the work through `CancelableOperation.ExecuteInUIContext`. The comment explains the early return: nothing is uploaded to XMP, so there is nothing to do on download. The shared library has been reworked around the same code: capabilities are now `UserCanRename` and `UserCanDelete`, and `CanBeItemName` takes `out`. So the enum probably now calls that direction `CopyToProject`. The `BasicCodeGeneration` using is probably not needed here any more, and may no longer resolve.

I will compare against the new name rather than add a compatibility alias in the shared library. Before that, I need to check the enum to confirm that `CopyToProject` really is the controller-to-project direction. If it is not, the metadata push would be skipped in the wrong case without any error. A test should pin down two things: `CopyToProject` causes no operation, and the other sync action still runs the UI-context work.